Pressing Left or Right Control switches the on-screen key set that is shown, unlike the other modifier keys (Shift, Alt, Space, Enter, Escape). Those keys send their command without changing the displayed set. Control should behave the same way, so holding it for a command does not swap the visible controls.

The loop over key bindings already skips a fixed group of keys: KeypadEnter, Escape, Return, both Shifts, both Alts and Space. According to the nearby comment, a key in that group still sends its command but does not switch the key set shown. Left and right Control are missing from the group. So when a Control binding is pressed, it falls through to the code that changes the displayed set. I am adding KeyCode.LeftControl and KeyCode.RightControl to that same condition. Adding them to the existing check that leads to `continue` is simpler than writing a separate branch, and it keeps all the non-switching keys in one place.

Both sides must be covered, or the bug stays on the side I leave out. The gamepad button mapping is also being reshuffled elsewhere, but that work is separate from this skip list. A test should pin down two things. Pressing either Control key leaves the displayed key set unchanged. A key outside the skip list still switches it.